Every troop names its states differently: one uses its own nested state set, another casts a separate enum to int, another uses integer constants. The same state has different names in different troops. Troops such as the railings turret should share one common set of state names, so behaviour reads and compares consistently across troops.

RailingsTurret switches on troopState using its own State values. Idle sets B_MOVING to false and calls Idle(). InPosition and Attacking both set B_MOVING to true and run Moving(), because the railings follower is active in both. The timers in the two state methods move the turret from Attacking to Idle, and elsewhere set it to Attacking. The problem is naming, not logic. The same concepts appear as State.InPosition here, as States.Initialized in SkullHead, and as STATE_MOVING in Smasha. No one can reason about troops as a group.

I am moving every troop onto the shared TroopState. For this turret, Idle and Attacking map directly. InPosition becomes TroopState.Moving, because the code already treats it as a moving state. I am not keeping a turret-specific name, since the point is one vocabulary across troops.

The behaviour has to stay the same. A test should check that B_MOVING is false only in Idle, and that the timed Idle/Attacking transitions fire exactly as before. Any other code that compares this turret's state by the old names still needs a look.